The movements-by-account query form reacts to data-change notifications using observable event names that no longer match what publishers raise. When accounts, offices, third parties, cost centers or cost-center groups change, the form's lists should refresh. Otherwise users pick from stale data.

Right now frmCuentasMovimientosConsulta.UpdateFromObservable switches on TiposEventosObservables members named PlanDeCuentas, Oficinas, Terceros, CentroCosto and CentroCostoGrupo. Sibling reports use other spellings for the same ideas: Cuentas, PlanCuentas, CuentasCambio, CentrosCosto, CentrosCostoCambio, Clientes. The event vocabulary is being unified on verb-style names: ActualizarCuentas, ActualizarOficinas, ActualizarTerceros, ActualizarCentrosCosto, ActualizarGruposCentroCosto. So this form has to switch on those names, or it won't compile, or it will never match what publishers raise. The reload calls and the MenuActual.Parametro guards for "Tercero", "CCosto" and "GrupoCCosto" stay as they are. Only the case labels change.

I am mapping names rather than adding aliases, because keeping old and new members side by side would bring the fragmentation back. The enum itself and the code that raises events still need a look, so that each publisher emits the new names. A test should notify each new event and check that the matching loader runs, and that the guarded loaders run only under their menu parameter.